The tablet app's view models no longer build against the shared Bluetooth state enumeration, whose member names have been standardised. The pairing status text and the jump-mat icon colour still switch on the old state names, including a "disconnected" state that no longer exists, so this screen and its siblings fail to compile. Every existing state should keep showing the same label and colour as before: green only when the jump mat is connected, the on/off suffix when an input event is known, and the matching message for each exception.

This view model derives two values from `BluetoothState`. One picks the jump-mat image resource: "JumpMatGreen" for the connected state and "JumpMatRed" for everything else. The other builds a status string. It maps each state to an `AppResources` label, and for the connected state it adds ", " plus an on or off suffix when `InputEvent` is non-null, based on `InputEvent.Active`. Both switches use names like `CONNECTED`, `DISCONNECTED`, `CONNECT_EXCEPTION` and `LED_EXCEPTION`.

The enumeration now uses a single naming scheme. The connected state is `JUMPMAT_CONNECTED`. Every failure carries an `EXCEPTION_` prefix followed by the operation: `EXCEPTION_CONNECT`, `EXCEPTION_SUBSCRIBE`, `EXCEPTION_WRITE_LED`, `EXCEPTION_GET_SERVICES`, `EXCEPTION_GET_JUMP_MAT_SERVICE`, `EXCEPTION_DISCONNECT`, `EXCEPTION_DEVICE_DISCOVERED` and `EXCEPTION_GET_CHARACTERISTIC`. The old names no longer resolve, so this file stops compiling. That is the whole cause; the behaviour itself is not wrong.

I could add the old names back to the enum as aliases with the same values. That would keep two vocabularies alive. It would also break any switch that ends up listing both spellings of one value, because C# rejects duplicate case labels. Renaming the call sites is cleaner, and it is what the neighbouring view models need anyway. Their switches use yet another set of spellings, such as `JUMP_MAT_CONNECTED`, `UNAUTHORIZED`, `TURNED_OFF` and `TURNED_ON`. Those become `JUMPMAT_CONNECTED`, `NOT_AUTHORISED`, `OFF` and `ON`.

The one case that is more than a rename is `DISCONNECTED`. Here it showed `GeneralBluetoothOnLabel`, meaning the radio is on but no mat is attached, and that state is gone. The other view model already maps a state just before `ON` to the same label. In this switch I give `TURNING_ON` that label too, so every state has an explicit case. Anything unlisted still falls through to `UNKNOWN` and the default, which shows `GeneralBluetoothStateUnknownLabel`. The icon logic keeps its shape: only `JUMPMAT_CONNECTED` turns green, and errors and plain "on" stay red. The resource keys stay as they are, including the misspelt `GeneralBluetoothGetCharactereisticExceptionLabel`. Renaming resources would drag the resx files into this work for no behavioural gain.

Other code has to move with this. The test-page view model compares `BluetoothState` against the connected state in its device-ready check and in its "no jump mat" prompt, so both comparisons need the new name. That file also switches on the old `JUMP_TYPES` values. Those comparisons now go through the `JumpTypeList` enum-value constants (`JUMP_ONLY_ENUM_VALUE`, `REBOUND_JUMP_ENUM_VALUE`, `REPEAT_JUMP_ENUM_VALUE` and `DROP_JUMP_ENUM_VALUE`), which drive the title, the stand-on/stand-off prompt and when Done is enabled. In the other Bluetooth view model the `Prism.Commands` using can go. A project-wide search for the old member names is still needed, because the platform Bluetooth service that raises these states probably uses them too.

A test should pin down the mapping state by state. `JUMPMAT_CONNECTED` gives "JumpMatGreen", and every other value, including each `EXCEPTION_*`, gives "JumpMatRed". Each exception state returns its specific label. The connected status carries the on suffix when `InputEvent.Active` is true, the off suffix when it is false, and no suffix when `InputEvent` is null. `TURNING_ON` and `ON` both produce the "on" label. An out-of-range value falls back to the unknown label.